The start, stop and step frequency decoding carries explicit double casts that do nothing, which makes these lines noisier than they need to be. I want them simplified so they are easier to read, and the decoded MHz values must stay exactly the same.

Each of start, stop and step is decoded the same way. Three bytes are assembled little-endian into the int ftmp, which is scaled by unit_base, cast to double, divided by 1000000.0 and rounded to three decimals with Math.Round. The cast is redundant. Because the divisor is the double literal 1000000.0, C# already promotes ftmp to double before it divides, so the plain expression gives the same value. The wrapped form, with its double parentheses, only makes readers look for a reason that isn't there. I'll drop the casts and keep the literal as 1000000.0. Writing 1000000 would turn this into integer division and silently lose the fractional MHz, for example 606.5 would come out as 606.

The integer arithmetic before the division and the timeout parsing below stay as they are. A related cleanup elsewhere removes float casts in the call to Validate. That one still needs a look to confirm overload resolution and precision don't shift. A test should decode a known buffer, such as the unit_base 250 case the comment describes as 606.5 MHz, and pin start, stop and step to their current values.